The Excel tornado chart no longer builds against the shared chart model, which has been reorganized. Enum member names, the namespace and constructor of the shape-group type, the version and decimal-count helpers, and the notification types have all changed, and the Mekko, Sankey and Waterfall charts are being moved to the new shape at the same time. The tornado chart needs the same alignment so the add-in compiles. Creating, refreshing and editing tornado charts must keep working as before, including reading back charts saved earlier and warning when a chart comes from a newer version.

Right now the tornado chart manager reports its type as ChartType.TornadoExcel. It builds its group metadata with a fully qualified ZaltaVan.Model.ChartShapeGroup that takes a range name and a version. It checks for newer-version charts by calling Helper.IsNewVersion on the result of GetVersion(). It counts decimals in data labels with a GetDecimalsCount extension on the value. After creation it posts a success notification of type NotificationType.Done. The reorganized shared model has moved or renamed each of these pieces, so this file stops compiling.

The sibling charts I am updating alongside show the target shape. Mekko becomes ChartType.Mekko and Sankey becomes ChartType.Sankey, so the tornado member is ChartType.Tornado. The chart managers now construct ChartShapeGroup with three arguments, passing null first and then the range name and current version. The version check reads the group's Version property and hands it to Helper.IsNewVersion. The other managers pull in a common set of namespaces: ZaltaVan.Model.ExcelCharts, PuCommon.Model.Serialization, the Scientific and Scientific.Geometry namespaces, ZaltaVan.Model.Enums and ZalbeVik.Model.Extensions. They also alias PuSeries to ZaltaVan.Model.Serialization.Charts.PuSeries, presumably to settle an ambiguity that the wider imports create. I will add the same set here. ChartShapeGroup can then be written unqualified in the historical-range lookup, in the deserialization in GetChartSettings and in the creation path.

I will keep this to adapting names and signatures and leave behaviour alone. I considered keeping the fully qualified type name, or adding small local shims (an extension for GetDecimalsCount, a forwarding GetVersion) so that fewer call sites need edits. That would put a second convention into one chart while the other charts call the shared helpers directly, so I am calling Helper.GetDecimalsCount and Helper.IsNewVersion like they do. The local variable holding GetVersion() in GetChartSettings can stay where it is if something later in the method still uses it. I still need to check that, and also whether this file needs the ZaltaVan.Model.Helpers import the others add, or whether Helper already resolves here.

The null first argument to ChartShapeGroup needs care. The old alternative text held only the range name and the version. Charts saved by earlier builds must still deserialize through Deserialize<ChartShapeGroup>, which means the new first field has to be optional in the serialized form. GetHistoricalRange must still find the stored range name, because a chart whose range can't be resolved is deliberately left untouched instead of deleted. The newer-version notification must fire under the same conditions as before, now driven by the Version property. I should also confirm that the renamed enum doesn't change how tornado charts are recognized in saved workbooks or in the shape-name lookup.

NotificationType.Done probably no longer exists in the notification enum the file now resolves. Information is the closest match for the "tornado chart was created" message. The text, title and seven-second duration stay as they are. The FeatureUsageHelper key is unchanged.

For tests, I want a tornado chart created, serialized into AlternativeText and read back, with the range name coming out the same. Alternative text in the old two-field format should deserialize and refresh correctly. A version above the current one should raise the update notification, and an equal version should not. Data-label decimal counting should produce the same ExcelChartsNumberFormatsDecimalsValues adjustments as before. Creation should still post its notification, now with the information type.